When a request carries several security tokens and the first one is not a UsernameToken, GetUsernameToken crashes with an InvalidCastException instead of finding the username token. It should return the first UsernameToken present and fail with the existing "no provisto" error only when none exists.

Right now GetUsernameToken throws a SoapException when no token is supplied, then loops over context.Security.Tokens but returns on the very first iteration by casting whatever it finds to UsernameToken. If a client also sends, say, an X.509 or other token and it happens to come first, the cast throws an InvalidCastException. The trailing "UsernameToken no provisto!!!" exception is effectively dead code. The fix that fits the existing loop is a type check: return only when the token is a UsernameToken and keep iterating otherwise. That way the final throw becomes the real "none found" path, and its comment and the method's summary need rewording to match.

The sibling helper in the other file has the same unconditional cast and needs the same guard. A test should send a non-username token before a UsernameToken and expect the latter back. It should also send only non-username tokens and expect the final exception rather than a cast failure.